The summary comment on FindDishPriceViewList explains how the original and current prices are chosen, but it says nothing about the diningTableTypeId parameter. Readers can't tell whether the table type changes the result. The documentation should state this plainly so callers and maintainers don't guess or pass it expecting an effect.

FindDishPriceViewList takes several inputs. Its summary says the original price comes from the SalePriceSchemes scheme and the current price is the lowest of the original price, the time-scheme promotional price and the table-type price. Which table-type price applies depends on tableTypePrice: a big-customer table uses the pricing scheme's big-customer price, and any other table with a member card uses the member price. So the table type already reaches the calculation through tableTypePrice. Further down, the method also accepts diningTableTypeId. As far as I can tell, the body does not use it in the price decision, but I still need to confirm that before writing it down.

Removing the parameter would change the public signature, and callers elsewhere probably rely on it, so that is a bigger step. I prefer a single summary line: diningTableTypeId does not take part in the calculation, because tableTypePrice already carries the table type's effect. This changes no behaviour, so no new test is strictly needed. If one is added, it should show that results are identical for different diningTableTypeId values when tableTypePrice is the same.